Log compression replaces each CSV log in a folder with a ".zst" copy. When another running instance still holds a CSV open, that log must stay in place, unchanged, and must not be lost. Nothing currently pins this down, so a later change could quietly start deleting such logs.

Zstd.CompressFilesInDir walks a log folder and turns each CSV into a compressed ".zst" file, probably deleting the CSV once it is compressed. What worries me is a CSV it cannot open because another instance holds it exclusively. If the delete runs even when reading failed, or a half-written ".zst" is treated as success, that log is lost. I want to check this against the real filesystem instead of reasoning about the loop, so the fix here is a test and not a code change.

The test makes a temporary folder, probably with the existing NewTempDir helper, and puts two small CSVs in it. It holds one open with FileShare.None while compression runs, which stands in for another instance. Afterwards the free CSV must be gone with a ".zst" next to it, and the held one must still exist with its exact original content. A failed read is probably reported through FLog, so I call FLog.FlushMemoryLogToString(true) to clear that memory log and keep it from leaking into other tests.